In the management console, saving the public key to a file or saving an encrypted issuer backup crashes the console with an unhandled exception when the chosen location can't be written, for example a read-only folder or a locked file. The user should get the console's usual error dialog instead. Separately, when the store can't be read at startup, the console still offers to create a key. It shouldn't, because that operation can't sensibly go ahead.

Today the public-key export calls File.WriteAllText and the backup calls File.WriteAllBytes on whatever path the SaveFileDialog returns, and neither call is guarded. Any IOException or UnauthorizedAccessException from the disk therefore escapes the click handler and reaches the WinForms default exception handling. The store-loading path already catches its failure and shows RendarenErrorDialog with ManagementConsole_StoreUnreadable. I follow that pattern: wrap each write in a try and filter the catch to exactly those two exception types, so that programming errors and crypto failures from ManagementIssuer.Backup still surface as they do now rather than being reported as a disk problem. For the dialog title I use the triggering control's text (savePublicKey.Text, backup.Text), and for the message a new ManagementConsole_StoreUnwritable string, which means the resources need that entry added. In the backup handler I flip the condition to an early return on a non-OK dialog result so it matches the public-key handler.

In the unreadable-store branch I also disable createKey. Creating a key over a store we couldn't read would probably overwrite or conflict with it. I should check whether anything later in the code re-enables that button. Tests should cover writing to a read-only or locked path: the error dialog appears, nothing propagates, and the button state after a failed load is disabled.